The `BindTo` binding helper names its converter argument `valueConverter`, which reads differently from WPF's own `Binding.Converter`. Callers who pass converters by name have to remember this one-off spelling. We want the argument to be named `converter` everywhere, and every existing call site updated to use it, so the helper reads like a standard binding. Nothing about runtime behaviour should change. The grid view's colour, new-item-row, search-panel and editor-button bindings, and the menu and navigation image bindings, should keep converting exactly as they do today. The solution must still build cleanly.

In the table view's binding setup, several `gridView.BindTo` calls pass a converter by name as `valueConverter:`. These are the converters for `AlternateRowBackgroundProperty` (`ConvertNorrorelColorToBrush`, in both the custom-colouring and fallback branches), `NewItemRowPositionProperty`, `ShowSearchPanelModeProperty` and `EditorButtonShowModeProperty`. One call also passes `mode: BindingMode.TwoWay` by name. Once the helper's parameter is renamed to `converter`, every call that uses the old named argument stops compiling. So each of them has to switch to `converter:`.

The other option would be to keep an overload or a second parameter that still accepts `valueConverter`. I'd rather not. Two spellings of the same optional argument would just carry the inconsistency forward. An overload with overlapping optional parameters also risks ambiguous calls. A clean rename plus a sweep of the callers is simpler, and the compiler points out every place I miss.

Only named usages need touching. Calls that pass a converter by position, if there are any, still bind to the same slot. Calls with no converter, such as the `HighlightItemOnHoverProperty` and `ShowVerticalLinesProperty` bindings, are unaffected. In the navigation control, a local variable happens to be called `valueConverter`. Only the argument name changes there; the local keeps its name and becomes `converter: valueConverter`. The menu glyph bindings go through the non-expression `BindTo` path, so that overload probably needs the same rename to keep both forms consistent. I still need to search the rest of the solution, XAML code-behind included, for any remaining `valueConverter:` usages.

Since this is a rename only, the compiler is the main check. A test should confirm that the converters still apply. For example, `AlternateRowBackground` should come out as a brush from the context colour in both the `EnableCustomRowColoring` branch and the fallback branch. `NewItemRowPosition`, `ShowSearchPanelMode` and `EditorButtonShowMode` should reflect their converted context values. The `mode:` argument on the two-way binding should still produce a two-way binding.